The business module source files, including the one in the Braletor.GEPS.Business.Modules.JYJH namespace, carry many using directives that no longer reference anything the code uses. This clutters the headers and ties the files to namespaces they don't need. The headers should list only what each file actually uses.

In the JYJH file, three directives look unused: Braletor.GEPS.ClientFramework.Dialogs, Braletor.GEPS.ClientFramework.Controls.FastReport and Braletor.GSP.WinForm.DevExpressUtl. The other module files (GYSML, GCZLJL, CLCZFCD, TenderDocumentReview, HSTZ.YS, JSGZSQ and others) have the same kind of leftovers, such as old GSP BillEngine, WinFormClient and Scripting namespaces. These are probably remnants of earlier features or copy-pasted headers. I'll do this as a single sweep across the modules instead of fixing each file separately.

The risk is removing a namespace that an extension method or a short type name still resolves through. Before dropping each directive, I'll check that every identifier in the file still binds without it. Attributes and extension calls need the most care, because they don't look like type references. One directive, C1.Win.C1Command, appears twice in some files; I'll leave it alone in this pass. I'm only cleaning up using lines, so no behavior changes. The test is simply that every module project still compiles with no new errors or ambiguities.